The one-retry logic for downloading and uploading the safe file tracks its "already retried" state in instance fields. That shared state can leak between calls. If two operations overlap, or one runs while another is retrying, one call can skip its retry or retry when it should not. The goal is that each download or upload, on a Forbidden response or an authentication failure, clears the cached file URL and retries exactly once, without depending on or changing state that other calls can see.

Today `DownloadSafeFileFromServer` handles `HttpStatusCode.Forbidden` by nulling `daldevelDriveFileUrl`. If the `downloadRetrying` field is false, it sets the field, calls itself again inside a try/finally, and resets the field. `UploadSafeDataToServer` does the same on `StorageErrorCode.AuthenticationFailure`, using `uploadRetrying`. Those flags are object-wide, but the "have I retried?" question belongs to a single call chain. The class holds a `CancellationTokenSource`, so work probably runs concurrently. In that case a second caller that hits Forbidden while the first is in its retry sees the flag set and gives up without retrying. The flag also makes the methods harder to reason about.

I'll pass the retry state down the call chain instead. Each method gets an optional `retried` parameter that defaults to false, and the recursive call passes true. This removes both fields and the try/finally blocks, because nothing needs resetting. Existing callers keep compiling unchanged thanks to the default value, though I should check that no other code reads or sets the removed fields. A loop or a separate retry helper would also work. The recursion is small and keeps the current structure, so a parameter is the least intrusive fix.

Behaviour stays the same apart from isolation. On download, the second Forbidden still just returns. On upload, a second authentication failure falls through to `AppRuntime.SetOfflineMode(this, true)` and returns false. A test should pin these down. The first failure triggers exactly one retry after `daldevelDriveFileUrl` is cleared. A repeated failure does not retry again and, for upload, goes offline. Two overlapping calls that each hit the failure each get their own retry.